The tests that start SviWebService.exe and call it over https address it as 127.0.0.1, which no longer matches how the host is configured. The test clients should reach the service by the name it is set up to answer on.

This test builds an ISviService and an ISviServiceAdmin channel over a BasicHttpBinding with Transport security, pointed at the IP literal on port 19443. The host's config probably now names localhost, and the certificate that .ci/run binds to the port is probably issued for that name. If so, connecting by IP makes the client's hostname check fail during the TLS handshake before any call reaches the service. I am changing only the host part of both endpoint addresses and keeping the port and the SviService/v2_0 and SviServiceAdmin/v2_0 paths as they are.

I considered loosening certificate validation in the client. I am not doing that, because the tests should exercise the same https path a real caller uses. The other places that build these channels need the same fix, and so do SviWebServiceTests' BASE_ADDRESS and its doc comment. A still-passing admin and service call here is the check.